The calendar code identifies built-in M-Files properties by raw numbers: 38 and 39 for workflow and state when styling items, and 100 for class when creating objects. These literals are opaque and easy to get wrong. Express them through the named built-in definitions so readers see which property each means. Behaviour should stay the same.

ApplyStyle looks up properties 38 and 39 by number to find the workflow and state entries on an MFCalendarItem. If both are present, it compares their lookup IDs against this.Workflow and this.State and applies the style on a match. The local names workflowID and stateID are misleading, because they hold positions returned by IndexOf, not IDs. That makes the later wfid and sid lines easy to misread. I will cast MFBuiltInPropertyDef.MFBuiltInPropertyDefWorkflow and MFBuiltInPropertyDefState to int instead of keeping bare literals or adding local constants, since the API already names them. I will also rename the locals to workflowIndex and stateIndex and update the summary comment so it no longer cites numbers.

The object-creation path sets PropertyDef = 100 for the class property, and its comment says "Property 100". It gets the same treatment with MFBuiltInPropertyDefClass so the two files stay consistent. The enum values should still resolve to the same integers, so nothing should behave differently. A test should confirm that an item with both properties and matching lookup IDs still gets styled, and that an item missing either property is skipped unchanged.